The shared request-completion handler that every view model subscribes to has an opaque name that says nothing about its role. It should be renamed consistently across all view models so the code reads clearly, while request completion keeps working exactly as it does today.

Each view model attaches one shared completion handler, Hsg_OnRequestCompletedResultStatued, to its models' OnRequestCompletedResultStatued event. Here that model is _loginItemModel in the LOGIN_REQ case, and the others are the shopping cart, auction detail and comment, address, order and banner models. Per the comment, completion goes through the base handler, which marks LOGIN_REQ completed and calls GetDataCompleted only on success. The name "Hsg" is unclear, so I am renaming the handler to itemModel_OnRequestCompletedResultStatued, which says what it reacts to.

The handler is renamed at its definition, which is probably in the shared base view model, so every subscription site has to move in the same change or the build breaks. That includes view models I am not editing right now. The remove-then-add pairs need the same name on both sides. Delegate removal matches by target and method, so if the two names differ, the remove silently does nothing and completion runs one extra time for each repeated request. A test should pin down that repeating a request, such as LOGIN_REQ, still fires completion once and reaches GetDataCompleted only on success.